When a workspace saves a chart and later restores it, line-style settings such as the cross-hair's line do not reliably come back with the colour and width the user chose. A restored chart should show the same line colour and width that were saved, so that saved layouts look the way they were left.

Today `ChartStyles.LineStyle` is a standalone class with plain `Color`, `Style` and `Width` fields and a `Checked` flag. It has no tie to `Charting.PenStyle`, the type the chart's settings are written, read and edited as (setting type 187). So a line-style property written into the saved chart probably does not read back as a `LineStyle`. Callers that cast the restored value to `LineStyle` would then fail or lose the colour and width.

I will make `LineStyle` derive from `PenStyle` and map `Color`, `Style`, `Width` and `Checked` onto the base's `lineColor`, `dashStyle`, `width` and `visible`. That way one object is both the editor's view and the stored form, rather than needing a second converter. The existing `width` bool switch and `Clone` collide with base members, so they need `new`. The `lineColor` and `dashStyle` alias properties go, because the base now supplies them. Reading back can still produce a plain `PenStyle`. The `PropertyItem(XmlNode)` constructor should wrap it in a `LineStyle` that keeps its colour, dash style, width and visibility. The test opens a chart and sets the cross-hair to orange with width 3. It round-trips that property through `ToXml` and `PropertyItem`, feeds it to `callBack`, and checks that the restored colour and width match.